When the EULA and licensor texts contain Windows line endings and the PDF is built on Linux or macOS, every line break becomes an extra empty paragraph, so the spacing doubles. Each line break should give exactly one paragraph break on every platform.

Both the EULA section and the Lizenzgeber section split their label text with the separators Environment.NewLine, "\n" and "\r", using StringSplitOptions.None. On Windows, Environment.NewLine is "\r\n", so CRLF is matched first and comes out as one break. On Linux or macOS it is "\n", so the array becomes "\n", "\n", "\r" and nothing matches CRLF as a unit. A "\r\n" pair is then split on "\r" and again on "\n", which leaves an empty string between them. Because empty blocks are kept on purpose as blank paragraphs, each line gets a spurious gap. The comment above the split promises CRLF handling, but it only holds on Windows.

The fix is to use the literal "\r\n" as the first separator instead of the platform value. It has to stay ahead of the single "\r" in the array so the pair is consumed as one break. Text with lone "\n" or "\r" still splits as before, and real blank lines still become empty paragraphs. I need to change both the Eula split and the Lizenzgeber split. Any other Environment.NewLine splits in the file probably need the same change and are worth a look. A test should split text with CRLF, LF, CR and a deliberate blank line, and check that the block count matches the intended lines whatever the host platform.